The command-line option parser works, but its group validation and default-value handling are hard to read and review. The variable names in the group check say the opposite of what they hold: a list of groups in use is called "invalid", and a flag that means "only the default group is present" is called something else. The default-option code also uses an unclear abbreviated name and reads property values it never uses. Please clean this up so the names match what they mean. Parsing results, accepted and rejected command lines, and error messages must stay exactly the same.

The group check gathers every group that has at least one parsed option, plus the group named "__Default__". It stores them in `invalidGrps`, even though the comment above it calls them groups in use. Two flags come next. `notOnlyDefault` is true when the number of non-default groups is not exactly one. `hasDefault` is true only when the list holds a single entry and that entry is the default group. The line is rejected with "Invalid parameters!" when the list is null, or when `notOnlyDefault` holds and `hasDefault` does not. None of the names fit. The list is not invalid, the first flag counts named groups rather than asking about the default, and the second flag means "only the default", not "has the default". Anyone reading `if (!hasDefault)` would think it fires when the default group is absent. In fact it fires whenever any named group is present.

I am renaming to `usedGrps`, `notOneNamedGrp` and `onlyDefault`. With those names, the condition reads the way the comment describes it: reject when the count of named groups is not one, unless only the default group is there. I am only renaming. The null checks on the list are redundant, because `ToList()` never returns null. I could drop them, but I will leave the expressions intact so this stays a pure rename that a reviewer can check mechanically. I also leave alone the comment in the `notDefaultGrp == null` branch. Changing logic or comments there belongs in its own change.

In the property loop there are two places where `object commandLineValue = prop.GetValue(commandLineOptions, null);` is assigned and never read. One is where an option is built from a parsed argument. The other is where a default-valued option is added. These are dead reflection reads. Deleting them removes noise and a pointless getter call. One edge case: if some options class has a property getter with side effects, it would no longer be called at these two points. That seems unlikely for a plain options class, and nothing reads the value, so I accept it. It is still worth a quick look at the getters on the options types in the project.

In the default-value block, the new option is called `cmldOpt`, which looks like a typo. I am renaming it to `cmdLineOpt` throughout: alias, command, the duplicate check with `CommandLineOptionEqComparer`, the error text, value, `IsDefined = false`, property metadata, groups and the final `list.Add`. The format string "Option {0} already exists." and the early `return null` stay as they are.

All of these are locals inside one method, so no other code refers to them. I still need to make sure I catch every use of each old name. A missed one would fail to compile rather than change behavior quietly, which makes the rename low risk.

Tests should pin down the behavior so it is clear nothing moved. Options from a single named group plus default options are accepted, and that named group becomes the active group. Options only from the default group are accepted without an active group being set. Options from two named groups produce "Invalid parameters!". An option with a default value that is not given on the command line appears with that value and `IsDefined` false. A duplicate default option produces the "already exists" error and a null result. If these tests exist, they should pass unchanged. If they don't, adding them now gives the rename a baseline to check against.